When a page draws several different regions of the same image, such as sprite sheets or tiles, the WPF painter shows whichever region it converted first for every later draw. Each draw should show the region it asks for, and whole-image draws should stay cached.

Right now the image-drawing path in WpfPagePainter looks up the converted bitmap in `cache` by `op.Image` alone. On a miss it calls `ToBitmap(op.Image, op.Source)` and stores the result. `ToBitmap` converts only the source rectangle, but the key ignores it. So the first op for an image decides what every later op for that image gets. A second op with a different `op.Source` reuses the wrong crop, and a whole-image draw after a partial one shows just the fragment.

I could key the cache by image and source rectangle together. That changes the cache's type, which other code probably builds and passes in, and that needs a look. It also fills the cache with one-off crops. Instead I treat an op as whole when `Source` starts at 0,0 and `Right`/`Bottom` reach at least the image's `Width`/`Height`. Only whole draws read or write the cache. Partial draws convert fresh each time. The existing rules stay the same: an empty destination draws nothing, and a failed conversion is never stored. A test should draw two different sub-rectangles of one image and check each output. It should also check that a partial draw made first does not poison a later whole draw, and that a source running past the edges still counts as whole.